The comments in the replay tests point to the features they cover by internal shorthand codes, "E1" and "D1". Anyone without the old planning notes cannot tell what these mean. The comments should name the features in words, so the tests explain themselves.

The comment above the ReplayTests class begins with "E1:" and then describes the flow. A local match records its states into ReplayManager, the end of the match saves them under persistentDataPath/Replays, and replaying that name loads the same states back. The comment on RecorderPlaysRecordedInputsBack calls itself "D1's demo". Both codes point at a planning scheme that the code does not define, so a reader cannot look them up. The rest of each comment already says what is being tested. For the replay comment I can just drop the prefix. For the recorder comment the code needs a real name, and since the test is about TrainingManager.PlayRecord, "the skill training's demo" fits.

Only comments change. Test behaviour and names stay the same, so there is nothing new to test. Other files probably use the same codes and need the same cleanup, and I should check whether any documentation relies on them.